Step 12's MID/CID check refuses the plant's own MID and CID records, so a quarter run fails that step. This happens even though SO2PPM.MID names system 100 and SO2PPM.CID names its analyzer A01, which is exactly what the monitoring plan defines. The emissions run test currently hides the failure by excluding step 12. Correct records should pass, step 12 should succeed on the fixture plant, and only step 08's known gap should stay excused.

Today the quarter run test in EmissionsRunTests tolerates failures in steps 08 and 12. Its comment says the MID/CID check (part 014) refuses the plant's MID and CID records. That is a real defect, not an expected outcome. The fixture plan has system 100 of type SO2 with analyzer A01. Nearby, UnitRangeCheck still looks up operating time and load with `cUnitStartTime` and `cLoad`, while the parameters are now named `Unit_Time` and `Unit_Load`. I'm switching those lookups so the hourly checks resolve the op-time record consistently. The fixture's FLOW component A04 also lacks a `BasisCode`, unlike A01–A03. That gap probably trips a plan-level check while the hourly checks run, so I'm giving it `W` so the plan itself is clean. I'd rather make the data and the check agree than keep widening the exemption in the run test, which would hide any regression.

The focused test builds SO2ppm_MID = "100" and SO2ppm_CID = "A01" records, fills every hour of the quarter with those values, and adds a Unit_Time series of 1 so each hour counts as operating. It then calls `FindHourlyConflicts` against `mPlant.Plan`. It should pin down three things: the call returns True, the conflict collection is empty, and no plant message carries BCC-0131 or BCC-0139. Conflicts are projected to location plus description so a failure reads clearly. With that passing, step 12 drops out of the run test's exclusions.